The labelled-value row control in the UI has local variables with opaque names: f1 and f2 for the widths of the corner sprite frames, and t1, t2 and sizeT1 for the label text, the value text and the label's measured size. Someone reading the draw method cannot tell what each one holds without tracing the index into the split text or the animation name it came from. Rename these locals so their purpose is plain. Rendering and layout must stay exactly as they are. The sibling button and tile controls use the same f1/f2 pattern and should read the same way.

The row's draw method does two things. It first draws a highlight when the row is disabled, or when it is not selected and the mouse is over it. In each of those branches it picks the "disabled" or "button" texture prefix and reads the width of frame zero of the "_topright" and "_topleft" animations into f1 and f2. It then splits Text on a colon, trims the two halves into t1 and t2, and picks the full font or the 75% font based on the row height and the tablet flag. It measures both strings, renders t1 at the left, and centres t2 inside a right-aligned value box. Nothing is wrong with what it draws. The trouble is that f1, f2, t1, t2 and sizeT1 tell the reader nothing. You have to look back at "_topright" or at split[0] to work out what each one means.

The names I'll use are topRightWidth and topLeftWidth for the frame widths, label and value for the two halves of the text, and sizeLabel for the label's measured size. I'm keeping sizeText for the value's measurement. It is paired with value where it is used, so renaming it would add churn without making anything clearer.

A tempting alternative is to delete f1 and f2, because as far as I can tell this method never reads them again. I'm not doing that here. Whether they are truly unused needs a check across the whole method body. Even if they are, removing them would drop the sprite-sheet and animation lookups, and a lookup on a missing key might be the thing that surfaces a bad sprite sheet today. A pure rename carries no behavioural risk. Pulling the width lookup out into a shared helper used by all the controls would be a larger refactor than this task asks for.

I need to watch for collisions. The new names are declared separately inside each if/else-if branch, so they cannot clash with each other. I should still confirm that no field or property on the class is already called label, value or sizeLabel, since a local with that name would shadow it. The colon assumption stays as it is: Text with no colon still makes split[1] throw, and the existing comment already records that. The button control and the tile control use the same f1/f2 lines, in three branches and one block respectively, and they get the same rename so all the controls read consistently.

Because the change only renames locals, what a test should pin down is that output does not change. The check is to render a row such as "Overs: 20" with both fonts selected, in the disabled, hovered and plain states. The label should still start at X1 + 3, and the value should still be centred between column1 and column2 at the same vertical position. After the highlight branches restore the bounds, X1, Y1 and Y2 should still end up unchanged. A clean build also confirms that no reference to the old names is left behind.